Invitation request items in the guild message list can get stuck. After one invitation is accepted or declined, an item reused for a different invitation still refuses to send an answer. Each newly bound invitation should be answerable once, while a second answer to the same invitation stays blocked.

InvitationRequestMessageViewModel keeps a _blockOnAnswer flag that is set once an answer goes out, so the item cannot send a second one. Its doc comment says plainly that nothing in the class resets it. Init has an early return for some condition and otherwise calls base.Init with the new data. If the view model instance is bound to a different InvitationRequestMessage later, probably through item recycling in a list, the flag carries over and the new invitation cannot be answered.

I'll clear _blockOnAnswer in Init, after the early return and before base.Init, so it resets only when a different message is actually bound. If the early return fires for the same message, the flag stays set and double-send protection holds. I'll update the doc comment to match. A test should answer one message, rebind the same instance to a second message and check that answering works. It should also check that rebinding to the message already answered, where Init returns early, still blocks a second answer.